The boot data path under the launcher is not exercised end to end. The ScreenSlash component gets no splash object, so the splash never appears. Code that names code-page encodings such as GB2312 cannot find them on .NET, though the player has them built in. Nothing checks the system tips, the sound groups or the raw text tables either. The boot should show the splash for its configured time and then remove it. The horse-lamp and common tips should show their text, sound group volume and mute should round-trip, and the text tables and code pages should read without exceptions.

Today the launcher adds ApplicationSystem.ScreenSlash to the root without anything to show. The component is meant to display its splash for a time, fade it out and destroy it, so with no object there is nothing on the canvas. That path probably fails or does nothing. I will create a blank RectTransform object named ScreenSlash under the canvas and pass it to the component as slashObject. No art is needed. A blank object is enough for the component's show, fade and destroy logic to run as the game expects. With ShowScreenSlash off, it only fades out and goes away.

The game's code names code-page encodings like GB2312. On .NET those exist only after CodePagesEncodingProvider is registered, so lookups by that name fail until then. The right place to register the provider is once in the launcher's startup, before any scene loads, rather than in each place that asks for an encoding. The replaceencode path and the raw data loading probably depend on it. I still need to check which of the raw tables decode through a code page.

The test should drive all of this from Lua in a single run. The app config sets ShowScreenSlash:true and ScreenSlashWaitTime:0.1. At Main the splash object must exist under GUI_ROOT/Canvas, and by frame 50 it must be gone. On the first frame the test sends a horse-lamp message and a common tip. A few frames later it reads the Text components under SystemMsgTip: the lamp text comes back as "news" followed by two trailing spaces, and the tip as "a sword". It should also check that GetSystemMsgWidget returns an object named SystemMsgTip.

For sound, AudioMixerManager's curve is linear, so 0.25 should map to -55 dB on the -80..20 range and read back as 0.25. Muting should report true, and unmuting should restore the volume set before it, so the test expects "0.25 true 0.25". ReloadAllRawData must read lang.data and the other tables, which have no rows here. replaceencode('ab') must give 97 and 98. The test asserts that the outputs appear in order and that no "Exception" appears. Whether the sound and raw-data paths need further fixes elsewhere still needs a look.